The registry-reading helpers in this class are hard to follow. The QuickSend lookup walks down the registry path through locals named software, sft, sfttwo, sftthree and y. Several getters copy the value they read into a throwaway local called x and then return it. A reader has to trace each name back to learn which key it holds. I'd like this tidied into plainly named code that reads straight through. Every method must still return exactly the same strings and the same fallbacks as now, because callers rely on "0" and "" for missing or unusable values.

Today the QuickSend reader starts from Registry.CurrentUser. It then opens KEY_SOFTWARE, KEY_VBA, KEY_XEDITOR and KEY_SETTINGS one level at a time, read-only. It returns "0" when the settings key has no values at all. Otherwise it returns GetValue(KEY_QUICKSEND).ToString(). Everything sits inside a try with a catch that handles failures. The other getters read KEY_MCAMX, the user, shared and install directory values, KEY_DEF_MACH and KEY_EXT_COMM. Each casts GetValue(name, "") to string, stores it in x, and returns x inside a similar try/catch.

Nothing here is broken. The problem is readability. The local named software actually holds HKEY_CURRENT_USER, while the one named sft holds the Software key. That mismatch is actively misleading. The chain sfttwo, sftthree, y says nothing about which key each step holds. The x temporaries add a line and a name without adding meaning.

I'll rename the chain after what each key is: currentUser, softwareKey, vbaKey, editorKey and settingsKey. Each name then matches the constant it was opened with. I'll return the expressions directly and drop the x locals. I'm keeping the step-by-step OpenSubKey walk rather than opening one combined path. The comment says it mirrors KEY_HKEY_CURRENT_VBA_MCAMEDITOR one level at a time, read-only. Collapsing it might look tidier, but it risks changing which path is read or how a missing key is handled. That goes beyond a naming cleanup. I'm also not adding using blocks or null checks, because those would change behaviour rather than names.

The edge cases must stay the same. A missing intermediate key makes OpenSubKey return null. The next call then throws, and the catch handles it, so the result should not change. A settings key with ValueCount of zero still gives "0". A missing QuickSend value still throws on ToString and falls to the catch. A DWORD still comes back as its text. In the string getters, a missing value still yields "" through the default argument. A non-string value still fails the cast inside the try and reaches the catch, as the comments describe. Returning the cast directly keeps that cast inside the try, so the exception path doesn't move. The existing comments still describe the code correctly and need no edits. No other code refers to these locals, since they are method-scoped.

Tests should pin the observable results before and after the cleanup. The QuickSend reader should return "0" for an empty Settings key, "1" for a DWORD 1, and whatever the catch returns when a key in the chain is missing. Each string getter should return the stored string when present. It should return "" when the value is absent, and "" when the value is a non-string type. A test-scoped registry subtree or an abstraction over the reads would keep these tests off real user settings.